The sprite-sheet animation code in the Barril script uses confusing local names. `colCount2` and `rowCount2` are not counts but the column and row of the current frame. `spriteSize2` is the texture scale. Readers confuse them with `colCount` and `rowCount`. The names should match the index and scale naming used by the other animated scripts, and behaviour must not change.

Right now the Barril frame-update method splits `index` into a column (`index % colCount`) and a row (`index / colCount`). It stores these as `colCount2` and `rowCount2` and builds the offset from them, flipping the vertical coordinate. It also computes `spriteSize2` as a tenth of each cell dimension and applies it as the texture scale to both `_MainTex` and `_Mask`. The names suggest "another count" and "another size", which hides what the values are. They sit right next to `colCount` and `spriteSize`, which makes slips easy.

I'll rename them to `uIndex`, `vIndex` and `scale`. One of the other animation scripts already uses `uIndex` and `vIndex`, another already uses `scale`, and I'm aligning the rest the same way. The scale stays at a tenth of a cell. Every expression stays the same, and only the identifiers change, so rendered frames should not move. Any remaining references in the method body need a check for the old names, or it won't compile. No test is really needed. A quick visual check that the barrel still animates and masks correctly should be enough.